The example program only prints receiver updates to the console, so there is no way to see what the satellite view control shows for a live receiver. I want an optional `--viewer` command-line switch that also opens a window with the satellites drawn for the running receiver. When the switch is used, the program should stop once that window is closed rather than on Enter. Without the switch, behaviour should stay as it is today. The port argument must keep working whether it comes before or after the switch.

Right now Main builds a Receiver, reads an optional port argument from args[0] through DeviceSettings.Parse, and wires up console handlers. It then starts the receiver and blocks on Console.ReadLine. If there is no console input, it sleeps forever. There is no graphical output at all, even though the library has a SatelliteViewer control that could show the same data.

My plan is to detect `--viewer` anywhere in args and strip it out before the port is read. That way args[0] is still the port, and a bare `--viewer` still means auto-detect. When the switch is set, I build a plain Form containing a SatelliteViewer docked to fill it, with its Receiver set to ours. I do this before receiver.Start(), so the viewer's event hooks are in place before data arrives. After a successful start I call Application.Run(window) in place of the console wait, and the startup message names the right way to stop.

Application.Run blocks until the form closes. Dispose then runs as before, and Main returns 0. The existing failure path still disposes the receiver and returns 1 if Start throws. In that case the form is never shown, which is fine.

The control needs two fixes in the same change. First, it only updates satellites from change events, so satellites the receiver already tracks when Receiver is assigned must be calculated straight away. Second, UpdateRegionShape is empty: a square shape should clear the Region, and a circle should clip to an ellipse widened by the border. Tests should draw the viewer to a bitmap. One test should check that a satellite is drawn at the spot given by its azimuth and elevation, in its signal colour. Another should check that the "Acquiring" text appears while the receiver is waiting for data.